The viewer form's teardown, centring, zoom-label and drag-to-pan code is very hard to maintain because almost every field it touches has a meaningless short name (fdm, faa, fah, feh and so on). From the code alone you cannot tell which view, image or drag state is being read or written. Helpers that only forward to the base class's OnShown and OnActivated hide plain calls. I want this code to read in terms of what each piece of state is: source image, zoom factor, left and right panels, drag origin. Behaviour must not change at all.

Today the form keeps its state in fields with short, opaque names. The close routine tests and sets fdm as a once-only guard. It detaches and disposes fdt, clears fdu, disposes fbh through fbk, drops faa, fab and fac without disposing them, and disposes the four images fbn to fbq before nulling them along with fbl and fbm. Sizing and centring multiply fad/fae by fah for panel feh, and faf/fag by fai for panel fei. The drag handlers work through fal, fam, fan, faj, fak, fao and fap. None of these names says which is the left view, which is the zoom, or which is the grab point, so every change to these paths starts with working that out again.

The need is readability, not a bug, so I am going to rename in place rather than restructure. I map each field to the name its uses imply. fdm becomes isMinimized and fdt becomes RefreshTimer. faa and fab become sourceImage and loadedImage. fad, fae and fah become sourceWidth, sourceHeight and zoomFactor. feh and fei become LeftPlaceholder and RightPlaceholder. fem becomes homeButton, fal becomes dragFirstActive, and fam and fan become isSelecting and dragActive. faj and fao become dragStart and selectionStart, and fap becomes selectionEnd. Some of these names fit only loosely; fap is really the right view's saved scroll offset. I keep them anyway because the other files already use the same names, for example in the render code that passes LeftPlaceholder, sourceWidth and zoomFactor. Consistency across files matters more here than perfect wording. I also type several fields in the declarations, such as LeftImage and RightImage as Panel, which makes the casts to Panel redundant.

In OnShown and OnActivated I replace the forwarding helpers with direct base.OnShown(e) and base.OnActivated(e) calls. activeInstance is still set before the base call, and CenterScrollPositions still runs after it, because client sizes are final only once the form is shown. IsPanClick becomes IsControlLeftClick and GetClientRectangle becomes GetClientBounds. Those helpers should keep their exact semantics, and I still need to check their definitions. The split teardown calls become ftn and fto. Those names are unclear to me, so before relying on them I need to confirm they still detach and then dispose, in that order.

Ordering is the main edge case, and it must survive the renaming. The isMinimized guard has to stay first, so that a second close returns before anything is freed twice. RefreshTimer must be detached before it is disposed and set to null. The four bitmaps must all be disposed before any of their fields is cleared, and ResetViewState(false, true) must still run last. In the drag math, MaxInt(…, 0) still runs inside MinInt, so the cap against content minus viewport is applied last. The scroll offsets stay negated on store and compare, and the shift by one still binds looser than the subtraction.

Beyond this file, ResolveResourceId becomes a static helper, which is why the render code drops its this-qualifier. The helper class gains the static MinInt, MaxInt and ConcatTwo used here, and a decoder method is renamed to TryRead. Every remaining reference to the old short names anywhere in the form must be updated, or the build breaks.

Tests should pin down the unchanged behaviour. Closing twice must not dispose anything a second time. With zoom 1.256 the label must read 126, and with 1.254 it must read 125. An 801-pixel width at zoom 0.5 must give a content width of 400. A left drag must move both panels, while a right-click or control-left drag moves only the left one. A grab at offset 100 moved 30 to the right must land at 70, clamped at 0 and at content minus viewport. Mouse-up must restore the cursor and process the queued refreshes only when a drag was started with dragging enabled.